When the bracket view moves an opponent from an earlier round into the user's slot, and that round's opponent is not yet decided, the opponent initial label breaks on the missing name. It should show "?" for an undecided opponent, the way the regular Set path already does.

SetOpponentHatInUserHatSlot fills OpponentInitialLabelProxy by calling btrd.OpponentName.Substring(0, 1).ToUpper() with no guard. Its own doc comment says neither opponent name is null-checked here, unlike Set. When the later round's opponent is not yet known, OpponentName is probably null, so the Substring call throws and the label is never filled. I plan to add the same guard Set uses: null gives "?", and otherwise the upper-cased first letter as before. The colour assignment from OpponentUniform stays as it is. I'll update the doc comment so it no longer says the null check is missing.

The comment says neither name is checked, so the earlier-round opponent's name, used elsewhere in this method, probably needs the same look. Neither the null guard nor the current code handles an empty string. Substring(0, 1) would still throw there, so it is worth checking whether empty names can occur. A test should call the method with a null OpponentName and expect "?", and call it with a real name and expect its upper-cased first letter.